When several requests add quota entries at the same moment, the running balance in cg_quota can go wrong. Two inserts can read the same last balance and each write on top of it, so one amount is lost. Every concurrent entry should carry the balance forward, so the ledger total stays correct.

Today InsQuota reads the last balance with selectLastRow("cg_quota"), adds money to it, and then inserts the new row on its own connection. Nothing ties the read and the insert together, so two calls running at once can read the same last row and both write balance plus their own amount. I want the read and the insert to run as one step. The simplest fix is a static lock object shared by every CgQuotaDAO in the process. A per-instance lock would not help, because each request builds its own DAO. The lock only covers callers in this one process. Writers in other processes or directly in the database are not covered, and a database transaction with a suitable lock would be needed for those. I keep the existing early return on dsinfo.strException, the empty-ledger start from zero, and the "查询余额出错。" path inside the lock, unchanged.

The test fires 40 inserts of 100 each from separate CgQuotaDAO instances, with up to 8 running in parallel. It then checks that the last row's balance is 4000. That only holds if the test starts from an empty table, so the fixture's setup needs a look.